When the screens run on Mono, editing a bound field and tabbing away writes the new value to the record, but nothing tells the screen that the current record changed. On .NET the BindingSource raises CurrentItemChanged and then a ListChanged ItemChanged when a bound property is set, and the screens rely on those events to validate what the user entered. On Mono they stay silent, so entries such as a termination reason or date go unvalidated. A user change that is written to the source should be announced the same way .NET announces it.

WicBinding already keeps _sourceValue and _shownValue. When OnParse sees that the control still holds the value it was shown, it puts back the original source value, so an untouched date keeps its time and offset. What it does not keep is whether the user actually changed anything, and nothing after the write to the data source reacts to it. On Mono the BindingSource raises no event when a bound property is set, so the screens' handlers never see the edit.

In OnParse I will record the entered value, whether it differs from the shown one, and the parsed result. Then I will override OnBindingComplete. The announcement should go out only on a successful DataSourceUpdate of a real modification, not on every parse. At that point I clear the flag and move _shownValue and _sourceValue to what was just entered and written, so a second tab-away without an edit does not count as another change. After that I raise the events the way .NET orders them: first CurrentItemChanged, then ResetCurrentItem for the ListChanged ItemChanged. OnCurrentItemChanged is protected and I don't want to subclass every BindingSource, so I reach it through cached reflection. If the DataSource is not a BindingSource, or it has no current record (Position below 0 or Count 0), I skip the announcement.

ResetCurrentItem can lead Mono's CurrencyManager to raise PositionChanged even though nothing moved, and the screens' PositionChanged handlers make fields read-only again. The form therefore needs to filter PositionChanged down to real moves. New records from AddNew also need to become current, or position checks would fail. Tests should drive the termination area the way a user does: choose the reason, enter a date, tab away, then check that the value was validated and saved and that the fields stay editable.